When a null entry turns up in the construct's dead-blocks list, the repair-marking cleanup crashes while writing its own error message. The bad entry is never removed and the pass aborts. It should log the problem and clean up the entry instead.

The loop over `AllBasicsRestricted.Dead.Blocks` treats an entry as invalid when `!block`, `block.IsAlive` or `block.IsDeleted` holds. It logs through `AdvLogger.LogError`, removes the entry with `RemoveAt(i)` and adjusts the counters. The interpolated message dereferences `block.Name`, `block.IsAlive` and `block.IsDeleted` unconditionally. So in the very case `!block` exists to catch, a null block throws before the log call finishes. `RemoveAt` then never runs, the stale entry stays in the list, and the same failure probably repeats on every later pass.

I'll null-conditionally access the three properties inside the message. A null block then logs empty values and falls through to the removal. I considered writing a separate branch for the null case, but that duplicates the removal and index bookkeeping for no real gain. A test should put a null entry in the dead list, run the cleanup, and check that no exception escapes, the entry is gone, and the entry after it is still processed.